Pasting a number copied from an English-format source, like "1,234.5", into a numeric grid while the culture is German (comma as decimal mark, dot as group mark) should keep the value 1234.5. Pasted figures must not be misread or lost.

Only a test is being added. It covers pasting into a HeurekaNumericEditingDataGridView that has a double-typed column while the thread culture is de-DE. Under that culture, "1,234.5" is ambiguous. A strict culture parse would read the comma as the decimal mark and the dot as a group mark, which either fails or gives a wrong number. Users copy figures out of spreadsheets and web pages with the opposite convention, so the grid's paste path should recognise that both marks are present and read the input as 1234.5. I am not certain from here how Paste parses text today, so I will check it against this test. I will not change it blindly.

The test saves CurrentCulture, switches to de-DE, and restores the saved culture in a finally block so later tests are not affected. It sets AllowUserToAddRows to false so there is exactly one row, adds a single row, pastes the text, and asserts that Convert.ToDouble of the cell value equals 1234.5. The assertion uses Convert.ToDouble so it holds whether the cell ends up storing a boxed double or some other numeric type.